The three copay boxes on the person insurance plan editor (primary, specialist and other copay) currently use the catch-all formatting mode. They treat a copay like free-form input, even though every one of them holds a dollar amount. Users can type values that don't look like money, and the fields don't show up the way other currency fields in the client do. Each copay box should take and display its value as a monetary amount. The fields should stay bound to the same plan columns and keep their current layout.

Right now _textBoxPrimaryCopay, _textBoxSpecialistCopay and _textBoxOtherCopay all set InputDataFormatting to AllFormatting. They bind to PersonInsurancePlan.CopayPrimary, CopaySpecialist and CopayOther, and their Mask is null. So the formatting type is the only thing that shapes what the user can enter. That catch-all mode doesn't fit a column that is plainly a currency value. The same cleanup is under way across other designer files, where members of InputDataFormattingType are being swapped for other ones, some narrower and some None: NumericFraction becomes Decimal3 on the RVU boxes, Time becomes TimeClock, and PercentString becomes Short. The copay boxes need the same treatment.

I'm choosing Money rather than a generic numeric type. A copay is a dollar figure, not a three-decimal RVU value or a whole number. Decimal3 or Short would accept input the wrong way and would probably display it without currency formatting. Money states the intent directly, and it should line up with how other amount fields behave. I'm leaving everything else on these controls alone: ColumnName, ControlContextKey, Label, Location and the null Mask. A mask would fight with the formatting type, and the binding must not move.

Before relying on this, I still need to look at a few things. I need to check how the Money mode handles values already stored for these columns, an empty copay, and values entered with or without a dollar sign or cents. I also need to confirm that it writes a value the PersonInsurancePlan columns accept. A test should cover several things on all three boxes. Typing an amount should round-trip to the bound column. Non-numeric text should be rejected or cleaned the way other money fields do it. A blank copay should still save as empty, and not as zero unless that is already the convention.